In ToXAPI, the variable that holds the network device found for a PNP device is called dev2. Next to the parameter dev, that name reads like a second copy of the same thing, and in a mapping that pulls fields from both objects it is easy to take the wrong source. I want it to have a descriptive name so it is clear which values come from the configured network device and which come from the detected PNP record. Behaviour must not change.

ToXAPI takes a DeviceInfo named dev and asks cfgNetworkDevicesProvider.GetDeviceForPNP for the matching network device. It keeps that result in dev2 and then builds an XDeviceInfo from the two objects. Id, DetectedAt, NetworkAddress, Parameters and UserAgent come from dev. ViaSBC, InterfaceLink, TemplateName (read with a null-conditional through TemplateInfo), SbcName, Vendor, Model, FirmwareVersion, MAC and NetworkPath (from Ip) come from dev2. The MAC is also passed to macAddressUniqueService, first to IsMACUnique and then, only when the MAC is not unique, to GetAssignedUser. With dev and dev2 side by side, a reader has to look closely to tell which object each field comes from, and the wrong choice would still compile.

I'll rename dev2 to device and change nothing else. Renaming the parameter as well would be tempting, but this rename is kept local and leaves the parameter alone. The isUnique logic stays as it is, so Assigned is still !isUnique and AssignedUser is still null when the MAC is unique. GetDeviceForPNP is still called once and its result is still dereferenced without a null check, so a null return behaves as before. The new name does not shadow any other local in this method. Because the method is private, no callers outside the class depend on the name. A test that maps a PNP device whose MAC is both unique and non-unique and compares every XDeviceInfo field against expected values would show that the rename changes nothing.